The background run behind RibbonButton4 works only the first time. Clicking it again silently does nothing, so users cannot repeat the operation without restarting. Each click should start a fresh run. Returning to the ARP results should also stop overwriting the status line.

Today `mihilo` is built once, with the form. The handler checks `IsAlive` and calls `SetApartmentState` and `Start` on that same object. After the first run ends, `IsAlive` is False again, so the second click reaches `SetApartmentState`/`Start` on a thread that has already run. .NET throws `ThreadStateException` there, and the empty catch swallows it, so nothing happens and the user gets no message. I don't want to reset state or catch this error specially. The simplest fix is to build a new `Thread(AddressOf procesohilo)` inside the `IsAlive = False` branch, before setting the apartment state. The alive-check path with `Join` stays as it is, and the field's doc comment should now say that a new thread is made for each run.

Separately, the handler that re-shows `panelMain`, `DataGridView2` and `Panelgrid2` overwrites `Lestado` with a fixed "Se ha vuelto a mostrar…" text. I'll drop that assignment here and in the other partial file that has the same block, so the status line keeps whatever it said before. A test should click the button twice and confirm that the second run actually executes.